Building the project produces compiler warnings in the service-call wrapper methods. Several catch blocks for CommunicationException and TimeoutException declare an exception variable (Ex, exTime) that is never used, so each one triggers an "variable declared but never used" warning. These warnings are noise that hides real ones. The build should be warning-free for these handlers, and the retry and reinitialization behaviour must not change at all.

Each wrapper method catches a first exception type and rethrows it as a COMException built from ex.Message. It then catches CommunicationException, and in one place TimeoutException, and handles both by calling InicializaServer() and retrying the call once. One comment says only one retry is made. Inside those handlers the bound variables Ex and exTime are never read. The handler only reinitializes and retries, so the compiler warns about each unused local. The fix is to drop the variable names and keep the bare type in each catch clause. That silences the warning and keeps the same type matching.

I could use a pragma to suppress the warning, or log the exception so the variable gets used. A pragma hides the warning without fixing its cause. Logging would change behaviour, and nothing in these methods shows an existing logger. A filter or a catch-all would change which exceptions are caught. Because the catch types and their order stay the same, a CommunicationException still triggers the retry and a COMException still comes from the first handler. No test logic needs to change. A regression check should confirm the code compiles with no unused-variable warnings in this file. It should also confirm that a communication failure still leads to exactly one reinitialize-and-retry. I should search the rest of the file for other unused catch variables.